The form for choosing the fixed columns of a report does nothing today. Enter on the source list, the insert button, the delete and delete-all buttons and the Delete key on the chosen list all have empty handlers. Users need to pick staff from the source list into the column list, either at the end or before a chosen entry. An entry may appear only once, and there can be at most 26 entries (columns A to Z). They also need to remove one entry or clear all of them. The count box should always show how many are chosen. The source list should come from the staff table, filtered by a code prefix, with its saved layout restored. The chosen codes, names and count must be available to the report code.

Every handler on this form is an empty stub. CmdXoa_Click, CmdXoaHet_Click, Lst02_KeyDown, CmdChenVaoGiua_Click and the shared frmBaoCao_KeyDown do nothing. So the user can see the source grid but cannot move anything into Lst02, and the count box _txt_socot_codinh never changes. Nothing in the lines shows how the report receives the choice either, so I need a home for the codes, captions and count that the report side can read.

Both ways of adding, Enter on Lst_Nguon and the insert button, should share one routine that takes a position. Enter passes Lst02.ItemCount, so the entry goes at the end. The insert button passes the selected index, clamped to 0 when nothing is selected, so the new entry goes before the selection or at the top. Inside the routine I bail out if FocusedRowHandle is negative or if 26 entries already exist. I also skip an entry whose code is already listed, clamp the insert index with Math.Min, and refresh the count text. frmBaoCao_KeyDown also handles Me.KeyDown, so I must test that the sender is Lst_Nguon before reacting to Enter. Otherwise Enter anywhere on the form would add a column. The Delete key on Lst02 just calls CmdXoa.PerformClick, which keeps one removal path. Removal does nothing when no entry is selected. Clearing sets the count to "0".

The list has to show the staff name but also carry the code. I could keep two parallel string lists, but they would drift apart on insert and remove. A small item type with Code and Caption, where ToString returns the caption, keeps each pair together, and setting ValueMember to "Code" exposes the code. The duplicate check casts every item to that type. Lst02 is probably only ever filled through this routine, but I should check that nothing elsewhere puts plain strings into it, because the cast would then fail.

For the report side I want a module holding the count and the code and caption arrays, starting empty rather than Nothing. It also gets a loader that fills the source view from dmnv, aliasing Ma_nv and Ho_va_Ten as Ma and Ten to match the cell names the add routine reads. The loader uses AccQuery with a parameter of the prefix plus "%", treating a missing prefix as empty so every row matches. It then restores the grid layout from a file in ExcelFolder through the Organizer. The names of the module members look fixed by how the report code already refers to them, so I keep them as they are. I still need to look at where the form copies Lst02 into those arrays on close. If nothing does yet, that copy has to be written.

A test should pin down several things. A 27th entry is refused, and so is a second entry with the same code. Inserting with no selection puts the entry at index 0. Enter appends only when Lst_Nguon sends the key. Delete with no selection changes nothing. After each of these actions the count box matches Lst02.ItemCount.